Probe.Equals stores its comparison in a temporary local and then returns that local. This is minor clutter in a simple value comparison. The method should return the combined comparison directly, with exactly the same result and the same null-handling behaviour as today.

Right now Probe.Equals(Probe) compares Key, NominalAttenuation, Attenuation, Coupling, Differential, Impedance, OffsetEnabled, Offset, Calibrated and Description. It joins them with short-circuiting ANDs, puts the result in a bool named output, and returns it on the next line. The local adds nothing, so I want to return the expression directly. I'm keeping the order of the comparisons and the operators unchanged, because short-circuiting decides which Equals calls actually run. The comment also still holds: input, input.Key, Coupling and Description must be non-null, or the method throws.

I'm leaving out other tidy-ups, such as adding a null guard for input or using static Equals for the reference fields. Those would change behaviour, and this is meant to be a pure refactor. Existing equality tests should pass unchanged. A test that pins it down would compare two identical probes, then probes that differ in one field at a time, and check that a null Key on input still throws.